The watermark editor's settings panel passes its unit label to the slider controls under the wrong parameter name. Affected are the image shadow, corner and blur depth sliders, the custom width and height sliders, the frame padding slider, and the frame shadow, corner and blur sliders. The slider component probably does not recognise that name, so the units ("px", "%", or none) are either dropped or rendering fails outright. All of these sliders should render with their intended unit label, using the parameter name the slider actually accepts, so the panel opens cleanly and the values read correctly.

This builder code opens `SliderInput<int>` nine times. For each one it sets `Step` to 1, a Chinese `Name` ("深度", "度数", "自定义宽度", "自定义高度", "内边距"), a unit string, a `Value` bound to a property on `canvas.ImageProperties`, `canvas.FrameProperties` or `canvas` itself, and a `ValueChanged` callback that writes back to that property. The unit string goes in under the name "Suffix". Most sliders pass an empty string. The custom width and height sliders pass "px", and the frame padding slider passes "%".

The name "Suffix" is the problem. The slider component probably exposes its unit label as `Unit`, and I'll confirm that on `SliderInput` before editing. Blazor matches `AddComponentParameter` names against the component's `[Parameter]` properties at render time. An unmatched name normally throws, unless the component captures unmatched values, and I still need to check whether `SliderInput` does. So either these sliders break rendering of their panel, or the unit label is silently lost. That second case would leave width and height showing no "px" and the padding showing no "%". Either way the name has to match the component.

There are two ways to fix this. I could rename the component's parameter back to `Suffix`, or add a `Suffix` alias next to `Unit`. I'd rather change the callers. The component's name is what other callers probably already rely on, and an alias would keep two names for one setting that could drift apart. So each of the nine calls changes its name from "Suffix" to "Unit" and keeps its current value: empty for the depth and corner sliders, "px" for width and height, "%" for padding. The sequence numbers stay where they are. Only the string name at each position changes, so the render tree layout and the diffing behaviour are unchanged.

On edge cases: passing an empty string for `Unit` should simply show no unit. I'll check that the component handles an empty value the same as an unset one, and doesn't, for example, add a stray space. The `Value` and `ValueChanged` bindings are untouched, so the two-way updates to `ShadowRange`, `CornerRadius`, `GaussianDeep`, `BorderPadding`, `CustomWidth` and `CustomHeight` keep working as before. The sliders sit inside conditional panels that only render when the matching shadow, corner or blur option is on. That means a broken parameter name would only show up once a user turns one of those options on. This is also why the problem is easy to miss.

Beyond this file, I should search the rest of the project for other `SliderInput` uses that still pass "Suffix". That includes markup files where the attribute would be written as `Suffix="..."`. Fixing only this file would leave the same failure elsewhere. Other code in the set touches the sign-up page and title, and none of that depends on this rename.

A test should render this component with every conditional panel turned on: image shadow, corner and blur, custom size, and frame shadow, corner and blur. It should assert that rendering finishes without an exception. It should also check that the width and height sliders show "px" and the padding slider shows "%". A second check should change a slider value and confirm that the bound canvas property updates, so the binding is known to be intact.